When an elevated user turns on the maximum recording limit and enters a fractional number of hours, such as 1.5, CSV logging stops after the whole hours only. A value under one hour gives a zero limit. The configured limit should be honoured exactly, including fractions.

Right now `_maxInterval` casts `settings.MaxRecordingHours` to int before passing it to `TimeSpan.FromHours`. That cast drops the fractional part. So 1.5 becomes one hour and 0.5 becomes zero, which probably makes recording stop as soon as it starts. `TimeSpan.FromHours` already accepts a double, so the fix is to pass the setting straight through and drop the cast. I won't round instead, because rounding would still ignore the user's chosen value. The fallback to `_defaultMaxIntervalHours` for non-elevated users, or when `MaxRecordingHoursOn` is off, stays as it is.

I still need to confirm the type of `MaxRecordingHours`. If it is decimal rather than double or float, passing it directly won't compile, so the settings type probably changes too. Its UI and serialization then need to accept fractional input. Very large values will now reach `FromHours` directly, which can throw, so I need to check how input is validated. Tests should pin down that an elevated user with the limit on and 1.5 hours gets 90 minutes, and that other users still get the default.